The anchor dirty flag in the GalvelioMeshCare base class is misspelled as `_isAnchorDiry`. It should be spelled correctly so the dirty-state fields read consistently and are easy to find. Subclasses that extend this base class and touch the field should keep compiling, and lock/unlock behaviour must stay exactly as it is now.

Right now GalvelioMeshCare tracks pending mesh updates with five protected booleans. Three of them follow the `_is…Dirty` pattern, but the anchor one is named `_isAnchorDiry`. UpdateAnchor sets it when the mesh is locked. UnlockMesh checks it together with `_isVerticesDirty` to decide whether to re-run UpdateAnchor, and then clears all four flags in one chained assignment. The typo is only cosmetic, but it breaks searches for "Dirty" and makes the field easy to mistype in subclasses.

I'm renaming the field to `_isAnchorDirty` and updating every place this class uses it: the declaration, the else branch in UpdateAnchor, the condition in UnlockMesh, and the reset chain. The field is protected, so derived mesh classes probably read or write the old name too. I need to search the project for `_isAnchorDiry` and rename each one, or the build breaks.

I'm not keeping a deprecated alias. That would mean two flags drifting apart. No logic changes, so the only check needed is that the project compiles. A quick test could still confirm that unlocking after a locked UpdateAnchor runs the anchor update once and leaves all flags cleared.